The ordering property on property-grid items is being renamed from PropertyOrder to SortIndex. This renderer's grid properties (grid colour and grid type) still set PropertyOrder, so they need to use SortIndex. The rows should keep the same relative order in the property editor, and the file should build again alongside the other callers that are moving to the new name.

The Properties getter of the ladder grid renderer builds two PropertyItem entries. One is the grid colour, stored as an ARGB int under "property.colors_param" in the TableColors group. The other is the grid-type combo under "property.appearance" in the BaseSettings group, with each ComboItem carrying the int value of a GridDrawType member. Each entry gets an ordering number through PropertyOrder: 8 for the colour and 10 for the grid type. Across the codebase that member is becoming SortIndex, as other renderers, chart tools, alerts and settings classes are moving too, so every remaining PropertyOrder use will fail to compile.

The fix is a plain rename at each assignment. The values 8 and 10 stay as they are, so the rows sort the same way relative to each other and to the other items, for example the scalper control back colour, which also uses 8. I am not adding an alias or shim, because every call site is being moved at once. The property keys, groups, combo items and the comments about callBack matching stay untouched, so edits still round-trip. Nothing new needs a test beyond a build. A quick check that the colour and grid-type rows still appear in the same positions in the properties dialog would confirm the ordering is kept. I should still grep for any leftover PropertyOrder in files I haven't touched.